The nested QueryCriteria classes on the StandardDomain accessors, such as the one for EquipmentLocation, are sealed off in their generated files. We cannot add extra query constraints or helpers to them from hand-written code without editing generated output, and those edits get lost on regeneration. Make these criteria classes extensible from separate source files. While touching the files, drop the using directives they no longer need.

Today each accessor declares a nested, non-partial QueryCriteria deriving from ModelItemAccessor.QueryCriteria (or EquipmentAccessor.QueryCriteria for EngineKeywords). In EquipmentLocation's accessor it is empty. Because the class is not partial, any extra members have to be written straight into the generated file, and they vanish the next time it is regenerated. Marking QueryCriteria as partial lets a companion file add constraints. The base type, the [ExcludeFromCodeCoverage] attribute and the existing QueryConstraint fields stay as they are, so current callers see no difference. A subclass would not help, because code creating QueryCriteria by that name would not pick it up. The generator templates probably need the same edit, and the hand-written accessors for the well calibration types get it too.

I am also removing usings that appear unused: Reflection, FacadeModel, Common.Graph, GraphObject, MethodInterception and Hosting.Spi, plus Toolkit.Hosting in the other set. A build will show whether anything still relied on them. For a test, a partial extension in a separate file should add a field that compiles, and existing query construction should behave as before.